In both MD5 hashing methods of the Cryptography class, the UTF-8 bytes of the input string sit in a local called `roundtrips`. The name is misleading because nothing round-trips there. Readers should be able to tell at a glance that it simply holds the input's byte array. Hashing behaviour must not change.

Each of the two hashing methods has an else branch that does the same work. It creates a UTF8Encoding, turns `str` into bytes stored in `roundtrips`, and passes those bytes to `md5.ComputeHash` to fill `arrEncryption`. One method then decodes the hash back with `UE.GetString`. The other loops over the hash bytes to build `output`. The name `roundtrips` suggests an encode-then-decode step, but the variable only holds the raw input bytes, so it makes the code harder to follow. It also doesn't fit `arrEncryption`, which sits right beside it.

I'll rename it to `arrByte` in both methods so the two locals share an `arr` prefix. This is a pure rename, so I'll change the declaration and its one use in `ComputeHash` in each method and nothing else. Both variables are locals, so no other code can refer to them. Existing tests that compare outputs for known inputs should still pass unchanged.